When a test step fails while a modal form or a file dialog is open, our UI test helpers leave that window showing. It then blocks the later tests and the run hangs or cascades into unrelated failures. A failing step should still close the modal, so that the test fails only on its own assertions and the rest of the suite carries on.

The helpers in Masters start a timer that polls Application.OpenForms. In the first helper, once it finds a visible modal form of type T, it stops the timer and runs the caller's act, then calls f.Close(). The second helper looks for a visible modal "DialogForm". When it finds one, it types the file name into the empty plain ComboBox and clicks the "Open" button. In both, any exception stops the handler before the close, or before the click that would dismiss the dialog. The timer is already stopped, so nothing retries. The modal then stays up, and the code that opened it, and every test after it, waits.

I'll wrap the act call in a Try/Catch that swallows the exception, so f.Close() always runs. In the dialog helper, I'll put both the combo and button lookups in a Try, and close d in the Catch. Two kinds of failure matter here: a First that finds no match, and a dialog without the expected controls. Either way the calling test keeps its own assertions and fails on those. Alongside this, several tests close the forms they open at the end, so no stray windows carry over into later tests.